After a successful connection the client can hang and the associated window never opens, because the connect-completion handler waits on the thread that started the connection. Connecting should always finish and open the window, whether or not that thread is free.

Right now Connect captures SynchronizationContext.Current into m_UIContext. When the connection completes, the handler raises Connected() and then, if a context was captured, calls m_UIContext.Send to run CreateAssociatedForm on that thread. Send is synchronous. If the thread that called Connect is blocked or busy, probably still inside the connect path, since Dns.GetHostEntry and what follows block the caller, the socket thread waits on it indefinitely and neither side moves on. Using Post instead would avoid the wait, but CreateAssociatedForm would then run at some later point after Connected(), and callers expecting the form right after connecting could see it missing. So I drop the captured context and call CreateAssociatedForm directly in the handler, as happens today when no context exists.

The catch is the reason the context was added: under Mono, a window built on a socket thread gets its menus blank. I need to check whether CreateAssociatedForm or the form itself marshals to a UI thread, and test on Mono that menus appear. A test should confirm connect completes and the form appears when Connect is called from a UI thread.